The level-clear popup handler is hard to read and does not match the other popups. It passes the same explicit default arguments on every sound call and wraps each analytics event in a hand-built object array. It opens a popup with redundant null arguments. Its locals have vague or misleading names: the parameter array is called `obj`, and the number of cleared levels is called `curLevel`. I want the code tidied to the project's usual calling style, with clearer names. Sounds, analytics payloads, progress-bar math, rewards and closing rules must all stay exactly the same.

The handler unpacks its popup argument from an array named `obj`: level, score info, the first-clear flag and the edit flag. It then reads the clear count from `GetClearLevelCount()` into a local called `curLevel`. That name suggests the current level, but the value is the number of levels cleared. It drives the reward progress bar: a cycle of 4 for the first four clears, then cycles of 8 after that. On a first clear the code decrements the variable so the bar is drawn from the count before this clear, and the tween then fills up to `progressPercent`. Calling that "current level minus one" makes the math harder to follow, so I'll rename it to `clearCount` and the array to `parameters`. No arithmetic changes.

Every `BMSoundHelper.Play` call passes `false, 1f`. That covers popup in and out, the stars, the highscore, the gift, coins and buttons. Every `DWATTHelper.logEvent` call in this file builds a `new object[] { ... }` by hand. Elsewhere the project already calls `logEvent` with loose arguments, for example the FirstBuyIAP event in the holiday pack handler. So the helper probably takes a params array, and passing the strings directly produces the same payload. For the sound helper, I still need to open its declaration and confirm the optional parameters default to `false` and `1f`. Dropping them is only correct if they do. If they don't, I'll keep the explicit values on that call rather than change how a sound plays.

The `HavingFunPopup` call passes two explicit nulls. The other clear popup handler is moving to the plain one-argument form too. I'll check that `Scene.ShowPopup`'s optional parameters default to null so both call sites behave the same.

I could go further and pull the duplicated percentage formula into a helper, since it appears twice. I could also fold the many "RewardAds" calls into one logging method. I'm not doing either. This pass is meant to be mechanical and easy to review. The reward and close logic is subtle: `isCloseable`, `isClaim`, the edit-mode exception, and the rule that a full bar restarts empty. Restructuring it alongside renames would make a behaviour slip hard to spot. The formula stays inline and keeps its current shape.

Edge cases to check are all about equivalence. A clear count of 0 or 4, or a count above 4 whose offset by 4 is a multiple of 8, must still read 100, and after the decrement on a first clear the value can differ from the displayed one. Counts above 4 must still use the offset-by-4, modulo-8 branch. The analytics events must still send the same three strings in the same order. That includes the Fail path when there is no internet, plus Impression, Receive and Cancel around the reward video. Coin grants of 25 and the "+50" text stay untouched. The same kind of tidying is happening in sibling handlers: other renames, and the path type on the coin fly tween. It should not touch anything here.

A test should pin down the progress values for a range of clear counts on first and repeat clears. Two spot values are 100 for a count of 4 and 12.5 for a count of 5. It should also confirm the decrement still applies only when `isFirstClear` is true. The analytics calls should produce the same argument arrays as before. If the sound helper can be stubbed, each sound should still be requested with looping off and volume 1.